In Settings, renaming a code series or changing its prefix does not update how that series is shown in lists and pickers; the old text stays until reload. Picking a different series for a code binding also leaves the item code preview stale. Both should update live.

CodeSeriesRowVm already raises Preview alongside Prefix, Pad and Next, because Preview is computed from them. Display is also a computed property, and it probably depends on Label and Prefix. But neither setter announces it, so bindings that show a series by Display keep the old text. I'll follow the existing Preview pattern: raise Display from inside the branch where SetField reports a real change, before Changed fires. That keeps the rule that setting the same value raises nothing. Raising an all-properties notification would be broader than needed and could hide which inputs matter. Pad and Next should not need to raise Display, but I still need to check what Display actually reads.

Separately, in SettingsViewModel, ItemCodePreview is only raised once, at setup. I'll subscribe to PropertyChanged on each CodeBindingRows entry so any change on a binding refreshes the preview. A test should check three things: Display is notified after a Label or Prefix change, no event fires when the same value is set again, and changing a binding row raises ItemCodePreview.